The trash-throwing special mode is full of bare numbers. The throw phase starts at 0, babies are reset to character state 0, only particles of type 5 are sent over the network, and the jump arc uses a hand-typed value of pi. Someone reading the mode has to look elsewhere to learn what those numbers mean, and a renumbering elsewhere could silently break it. I want these spots to use the project's named values so the intent is clear. Gameplay, the network data and the jump arc must stay exactly as they are.

The mode keeps a `throwPhase` int. It is 0 both at the field declaration and in `Init()`. `Init()` also sets each baby's `state` to 0, next to `mp = 0`, `loc.Z = 0` and the "run" animation. In the server send path, when `needsNetSendTrash` is set, the loop walks `Game1.pMan.particle` and writes every live particle whose `type == 5`. Each entry gets its index, its XY position and the flags byte, and the list ends with -1. The jump toward `DOZER_IDX` adds `Math.Sin(frame * 3.1415927f) * 500` to Z. None of these numbers says what it stands for.

My plan is a pure rename of meaning. Neither the numbers nor the logic should change. For the state I use `Character.STATE_GROUND`, which sits alongside the `Character.STATE_AIR` already used in the jump code. For the particle type I use `ParticleCatalog.WEAPON`, which fits the comment that these particles carry trash weapons. For pi I use `MathHelper.Pi`. I define a none-phase constant for `throwPhase` and use it at both initialisation points, so they cannot drift apart. Before trusting this, I need to confirm that `STATE_GROUND` is 0 and `WEAPON` is 5. The other phase values and comparisons further down the file probably still use literals, and they need a look so the new constant matches them. The `MathHelper.Pi` float should be the same float as the typed literal, so the arc is unchanged. I am not redesigning the phase machine as an enum. That would touch every comparison in the mode and cause churn for little gain here.

The comment above the send loop also needs to refer to the weapon type by name. Tests should pin four things. After `Init()`, babies are on the ground and the throw phase is at its start value. The server still writes exactly the live weapon particles followed by -1. The jump height is still 500 added at frame 0.5.